On the email login screen, an address whose domain can't be converted (for example "joe@exa..mple.com") should get the same "That email address does not look right." dialog as other bad addresses. After the player fixes the address on that same screen, login should carry on normally.

The email login check already rejects badly formed addresses with the "does not look right" dialog and returns to SSOEmailLoginScene. A domain with an empty label, such as "exa..mple.com", probably passes that check and then fails when the domain is converted. That failure likely either escapes as an error or leaves the scene in its busy state. Either way, a corrected address typed afterwards would not go on. I want the conversion failure treated as an invalid address: show the same dialog once, with nothing half-started, so the screen accepts another try.

I'm not adding a separate message for this case. To the player it is simply a wrong address, so the existing dialog is the right one. The test sits in AccountTests right after the existing bad-address case. It enters "joe@exa..mple.com" and expects the dialog. It clicks OK, then enters "joe@example.com" on the same screen and expects the "Sign up with it?" prompt. It declines with "No thanks" so the rest of the test, which registers joe, runs as before.